The status window's layout is built from hard-coded screen fractions in its setup code. The window origin, the platform button size, and the leaderboard, achievement and OK button positions are all literal numbers that were worked out by hand from the intended window and button sizes. The label rows also repeat the window height as a literal. The file already holds size settings for these elements, but they are not used here. Changing the window or button size today means recomputing several numbers by hand, and one missed value leaves the layout inconsistent. The layout should follow those size settings so it stays consistent when they are tuned.

Right now the setup builds every rect from literal fractions. windowPos starts at 0.099999994 by 0.19999999 of the screen and spans 0.8 by 0.6. The platform button is 0.12 by 0.16, with its width divided by Device.screenFactor. The three lower buttons are each 0.2 by 0.1 of the screen, at x offsets of 0.06, 0.3 and 0.54. The label and value rows multiply by 0.6 of the screen height. Those numbers are not independent. The window origin is half the leftover space, (1 − 0.8)/2 and (1 − 0.6)/2. The button x offsets centre a 0.2-wide button at 20%, 50% and 80% of the window width: 0.16 − 0.1, 0.4 − 0.1 and 0.64 − 0.1. The literals hide this, so one size change cascades into hand edits.

The setup already reads labelWidth, labelHeight, valueWidth and topLineY as named values. I plan to express the rest through windowWidth, windowHeight, buttonWidth, buttonHeight, platformButtonWidth and platformButtonHeight. These sit in the file as size settings and probably hold 0.8, 0.6, 0.2, 0.1, 0.12 and 0.16. I still need to confirm their values, because any mismatch would move the layout. I write the button positions as a fraction of the window width minus half the button width, so the 20/50/80 split is visible. I don't add new anchor settings for those fractions. Three buttons are a fixed design, and the formula already reads clearly. The platform on/off button shares the platform width, and its 0.22 y and 0.1 height stay literal.

Some things stay hard-coded. The buttons' y of 0.49 is not derived from windowHeight, and neither are the label x of 0.08 and the value x of 0.5. If windowHeight is changed later, the button row will not follow it, which is worth a look when sizes are next tuned. The comments near this code still say 80% by 60% and 0.6*H. They read fine at the current values but would go stale if the settings change. The screenFactor division on the platform button width is kept exactly as it is.

No other file needs to change. Nothing outside reads these rects differently. Only their construction changes, and enabled is still set to false at the end as before.

A test should pin down that, at the current size values, every rect matches the previous literal layout within float tolerance. That covers windowPos at 0.1/0.2 with size 0.8/0.6, achievement, leaderboard and OK at 0.06, 0.3 and 0.54 with size 0.2 by 0.1, and row 0's y equal to windowHeight times the old row expression. The (1 − 0.8)/2 float result may differ from 0.099999994 in the last bit, so comparisons need a small epsilon. A second check could change windowWidth and assert that the three buttons stay centred at 20%, 50% and 80% of the new width.